Rules that name an item, such as "level 2 + limit <", are currently rejected when parsed with an "Unrecognized token" error. Such rules should parse. Callers should be able to list the item names a rule refers to so they can fetch them, and pretty-printing should show those names.

Today the parser's token switch has cases for numbers, functions and operators but none for TokenType.Item. An item token therefore falls into the default branch and throws ArgumentException. The existing test even asserts that "2 level +" throws ArgumentException, so that assertion has to go. I'll add an Item case that pushes a new expression node holding the identifier. Its GetReferencedItems yields the name, and PrettyPrintInternal appends the name as-is. The alternative would be to resolve items at parse time, but Rule.Parse has no item source to hand, so keeping the name in the tree and letting callers collect it fits better.

An item has no value the rule can evaluate, so Eval should throw NoSuchVariableException, much as unknown functions throw at eval time rather than at parse time. I'll add a test that parses "level 2 + limit <". It should check that GetReferencedItems returns level then limit in order, and that PrettyPrint(null) gives "level + 2 < limit". I keep the remaining checks that "2 +" throws InvalidOperationException and that "3 fSqrt" fails only when evaluated.